The item-data parsing code uses names that hide what the values are. The delegate that applies an "_dataItem" diff calls its target map `value` and its locals `k`, `c` and `tankItem`. This is misleading because the map holds general user items, not tanks. The full-load loop uses `obj` and `t`. Please rename these so each one says what it holds: the item map, the item id, the count, and the item and its JSON. The goal is to make this parsing easier to read and review. Behaviour must stay exactly the same.

Two places read item data. The first is the diff delegate, `m_DelegateRewardDataAnalyze`. It walks the keys of `data`, turns each key into an int id and each entry into an int count, and applies them to the `MapArray<int, UserItem>` it receives. If the id is already in `MapValue`, it sets `num` and removes the entry when `num` falls below 1. Otherwise it creates a `UserItem` with `id` and `itemid` both set to the key and `num` set to the count, and adds it, even when the count is below 1, as the existing comment says. The second place is the full-load loop. It builds a `UserItem` per key through `ReadFromJson`, adds it to `m_pValue`, and records its id in `TkDataTempBuy`. Neither place has a logic problem. The problem is the names: `value` says nothing, `k` and `c` are opaque, and `tankItem` suggests a narrower type than `UserItem`.

I will rename only. In the delegate, the map becomes `items`, `k` becomes `itemId`, `c` becomes `count`, and both `tankItem` locals become `item`. In the loop, `obj` becomes `itemData` and `t` becomes `item`. The two `item` locals in the delegate sit in separate if/else blocks, so they do not clash. I considered folding the duplicated key-to-array copying into a helper, but that goes beyond a naming pass, so it waits. I keep every call, comparison and order the same: the `< 1` check, the `Convert.ToInt32` on `ToString()`, and the `return null`.

The lambda parameters are local to the lambda, so nothing outside the file changes. No behaviour changes, so tests only need to keep passing. A useful check applies one diff that updates a held item, removes one whose count is below 1, and adds a new key that also has a count below 1. The resulting map should be the same before and after the rename.